The skills panel and skill tooltip code is hard to read because its local variables carry meaningless names like num, num2, text, obj and flag. The same name often means very different things from one method to the next: a height, a wheel notch count, a drag delta, an entry count, a fraction. The comments already try to explain what these locals hold, which shows the names aren't doing their job. Please give the locals names that say what they hold, so that later fixes to layout, scrolling and skill refresh are easier to review. Behaviour must not change.

In this file the locals carry names that say nothing. In the tooltip setup, one Text variable called text is reused for the name caption, the description, the level text, the mastered text and the hint. A float called num holds the description's auto-sized height and later also has the hint window's height added to it. In the panel, num means something different in each method: the running bottom of stacked rows in PopulateSkills, the wheel notch count in the mouse-wheel handler, the top-edge drag offset in the resize handler, the previous entry count in OnSkillChanged, and the clamped width fraction in ComputeDragValue. A reader has to rebuild the meaning each time, and the comments lean on these names. For example, one says "num ends as the total content height."

The fix is a rename with no behaviour change. text becomes label, because it is always some Text control, and a single general name fits its reuse across several children better than a name tied to one ID. The tooltip's num becomes extraHeight, since it is the amount added to mTooltipWindow's area. In PopulateSkills it becomes contentHeight, and the comment that mentions it has to be updated too. The wheel handler gets notches and scrollDelta, the drag handler gets dragDelta, OnSkillChanged gets entryCount and orderChanged, ComputeDragValue gets fraction, and Load's obj becomes layoutKey.

I considered going further: splitting the reused text variable into one variable per child, and pulling the repeated mScrollWindow.VerticalScrollBar chains into a local in the wheel handler. That would read better, but it moves statements around and widens the review. Keeping this to a strict rename means every line maps one to one onto the old one, which is easier to verify. I'm also leaving the magic IDs such as 105545888u and the hard-coded offsets alone.

There are a few spots where a rename could quietly change meaning, so I need to check them. In OnSkillChanged, entryCount is assigned twice: first the old count before mEntries is refreshed, then the new count, which is then decremented in place inside GetChildByIndex(entryCount -= 1u). Both uses must get the same name, or the reverse child pairing breaks. In the wheel handler, scrollDelta is reassigned through two clamps that each read the previous value, so every occurrence must be replaced. In ArrowDelta the cast (int)contentHeight still binds before the division, exactly as before. None of the new names may clash with existing locals or members. Window, window2, window3, area, area2 and size2 stay as they are, and I'll confirm nothing else in the file already uses label, extraHeight, contentHeight or layoutKey.

Nothing outside these methods depends on local names, so no other code has to change. The only text that needs updating is the PopulateSkills comment that names the height variable.

A test should confirm identical behaviour. The tooltip height should grow by the description height plus the hint window height when a hint is present. The ArrowDelta should still be content height divided by entry count. Wheel scrolling should still clamp at the top and bottom. Reordered skills should still trigger a repopulate. ComputeDragValue should still clamp to between 0 and 1. Beyond that, a build plus a side-by-side comparison of the tooltip and panel should be enough.